The dialog that asks whether an action runs for every record in the form's filter or only for the current record can't be used outside its own assembly. Other add-in projects, such as the street management module, need the same prompt and should reuse it instead of rebuilding their own.

MultiExecutionDialog in BELDERIX.IM.API.MultiExecution is internal, and so are its constructor taking a record count and dialog title and its AllInFilter property. Only code in the same assembly can create it or read the user's choice. Other projects that offer "all in filter or current record" actions would have to duplicate it. The simplest fix is to make the class, its constructor and AllInFilter public. The class stays sealed, so opening it up doesn't invite subclassing. I'd rather not add InternalsVisibleTo for each consuming assembly, because that is brittle and hides a real API dependency.

Behaviour doesn't change: AllInFilter still just reflects the radio button's state. Once the members are public they become a contract, so renaming them later would break callers. I should check that the private allInFilterRadioButton doesn't leak and that nothing else in the namespace the consumers need is still internal. A test should build the dialog from outside the assembly and confirm that AllInFilter tracks the radio selection.